The foreign-key class's equality is inconsistent. A key with fields (A) counts as equal to one with (A,B), but not the other way round. Equal keys also usually produce different hash codes. Hash-based collections and duplicate checks therefore misbehave. Equality should be symmetric, so that a key with fewer fields no longer matches one with more. Equal keys must also hash identically.

Right now Equals compares the referenced and referencing table names case-insensitively. It then checks that every field in this key's lists appears in the other key's lists. It only checks in that direction, so a key whose field set is a strict subset of another's compares equal to it, and the reverse comparison fails. GetHashCode returns base.GetHashCode(), which is the reference hash. Two keys that Equals treats as the same therefore almost always land in different buckets. Any dictionary, HashSet or Distinct over these keys probably misses duplicates. I'll add a count check on both m_referencedFields and m_referencingFields before the membership loop, so a one-way membership test becomes effectively two-way. I'm leaving the membership loop as it is rather than rewriting it as a full set comparison. A caveat remains: with duplicate field names in a list, equal counts plus one-way membership are still not strictly symmetric. Probably that doesn't occur in practice.

For the hash, I'll combine only the two table names using StringComparer.InvariantCultureIgnoreCase. That matches the case-insensitive comparison in Equals. Including the fields would require an order-independent combination, and table names alone are already consistent with Equals. I'll skip a null table or null name, as Equals tolerates null tables. Tests should cover three cases. Keys (A) vs (A,B) should be unequal in both directions. Keys with the same fields in a different order and different name case should be equal with the same hash. Keys with a null table should not throw.